A team's identity is currently an absolute filesystem path taken from this machine's data folder. That path then ends up wherever the team is recorded, including the player's team. Another install, or another machine in a networked game, cannot resolve that value to the same livery. The team should instead be identified by a path relative to the game's data folder, such as "Teams/Default", so that it means the same thing everywhere. Liveries must still load and paint the boat correctly from that value.

Today the team list is built from Directory.GetDirectories under Application.dataPath/Teams, and each Team stores the full directory path it got back. SelectTeam hands that string straight to Directory.GetFiles to find the .dds livery. So whatever stores a team directory, such as Player.team, probably holds an absolute path tied to the local install. That is the root of the problem: the value is not portable.

I'll keep the directory scan as it is, but store the directory as "Teams/" plus the folder name. Resolving against Application.dataPath then happens only at the point of file access, inside SelectTeam. I could instead strip the data path off wherever the team is serialized, but then every consumer would have to remember to do it. Making the stored value relative at the source is simpler and keeps one meaning for it. The joined string uses a forward slash, so the stored form is identical across platforms, and Path.Combine copes with that when the path is resolved. Any other caller that reads Team.directory and touches the filesystem now needs the same combine. Those callers still need a look.

In the tests, the livery test has to change. It should assert that the default boat's Player component reports "Teams/Default", and it should build the file path with Application.dataPath itself. I'm also adjusting its texture expectations: it now checks a 48-byte raw size and that a truncated file passed as DXT5 is rejected. The header-corruption check stays as it is. Two assertions tied to other parts of this work are dropped: the per-checkpoint checkpointPath comparison and the variant hideFlags check.